Saving changes to a purchase order that already has an invoice reports success even when the database update fails. The error is only written to the console, so the user sees no message, and the save still counts as successful. A failed save on an invoiced order should show the user the error and be reported as a failure, so nobody assumes their edit was stored.

For an order with an invoice, OnSaveEdit checks DocumentState.InvoiceId > 0, calls OnSaveEditLocked and returns 1 without any condition. OnSaveEditLocked builds an Update PURC_INFO statement for the type and general description only. Its catch block only writes ex.Message to the console. It returns void, so the caller cannot tell whether the update went through. That is the cause: the return value of 1 does not depend on the update at all. The non-invoiced path probably shows its errors through MessageBox, and showing the message the same way here keeps things consistent.

The least invasive fix leaves OnSaveEditLocked returning void. It records the caught exception in a field, lockedSaveError, and clears that field at the start of every call so an old failure is not reported again on a later save. OnSaveEdit then checks the field, shows the message, and returns 0. I still need to check that callers treat 0 as "not saved", as they presumably do for the validation failures. Changing the method to return a bool would also work, but the field keeps the exception text close to the caller. The doc comments should say that 1 means success. A test should cover a failing update on an invoiced order, expecting 0 and a message. It should also cover a later successful save, which must still return 1.